The game code fails to build against the new standalone out type and scoring logic. Old framework using directives no longer resolve, the strikeout out type is referenced by a name that no longer exists, and runner states needed for ball-tracking, swing and slide behavior are missing.

This runner file still imports several GameFramework namespaces: Localization, Core, Core.Controllers, the Mecanim animation ones, Simulation and Phys. The types it needs now probably live in the Game namespace, since eOutType is declared there as its own enum. That enum spells the strikeout value StrikeOut, so the existing check against eOutType.Strikeout no longer compiles. I am renaming the reference rather than adding an alias, because the new enum is the single source, and RunValidator and OfficialScorer rely on its names too. Only the spelling changes. The strikeout branch, which records the out only when the throw goes to the forced base, keeps its meaning.

The runner state enum also lacks LookForBall, LookingAtBall, LookingBackAtBall, BatSwing and InSlidingCorrection. Other code probably switches on these, so I am appending them after SwingToRun. That keeps the earlier values in place in case anything stores them numerically. Before dropping each using, I still need to confirm nothing here depends on it. A test should check that a strikeout out is recorded only on a throw to the forced base.